Today the WebView program only opens its interactive window. It has no way to render diagram definitions to PNG images without a window, and it does not check that the browser runtime it needs is installed. I want a windowless run that is driven by a definitions file given on the command line, and I want the runtime installed first whenever it is missing.

At the moment Main takes no arguments, sets up visual styles and always runs Form1. I want the first command-line argument to name a definitions file for a hidden rendering pass. The Screenshot class reads that path through LoadDefs, so Main has to store the arguments in a static field that other code can reach. I default the field to an empty array so LoadDefs sees no arguments and falls back to "[]" even if Main has not set it. Any arguments at all select the hidden Render form. No arguments keep the existing Form1 path.

The runtime check goes after the two Application calls, because those must come before any window is created. It also has to come before either form runs, since both depend on WebView2. Helper.IsInstalled and RunInstall probably still need a look. A test should check that the hidden run writes one image per definition and then exits, and that each kind of diagram renders to a PNG.